The back-off search after a sweep stops at the first overlap-free position, so when the end position is clear, overlaps partway along the path are never found and the circle tunnels through. Such hits must be reported, except for a circle that starts overlapping and ends clear, which is moving out.

The loop walks fraction from minFraction back toward 0 in tenths, tests overlap at each position, and breaks at the first position with no overlap. If the end position (i = 0) is already clear, it breaks on the very first step with actor0 still null. The positions between start and end are never tested, so an actor crossed in the middle of the move is missed. I make the early exit depend on an overlap having been seen: break on a free position only when actor0 is set. Until then, I keep stepping back and remember that the end was clear.

That exposes a new case. The end is clear and every position from the first overlap back to 0 overlaps, so the circle starts inside something and is leaving it. Reporting that as a hit would pin the circle in place, so when the loop reaches i == 10 still overlapping after a clear end, I clear actor0. A sweep that is clear everywhere now runs through all steps and leaves fraction at 0 with actor0 null. Whatever reads fraction after the loop probably needs a look for that case. Tests should cover three cases: a mid-path actor with a clear end is hit, a circle exiting an overlap is not hit, and an end that overlaps still backs off to the first free position.